The numeric input box is supposed to cap values at 999, but it judges the text as it stood before the keystroke. A typed character can push the value past 999 and still be accepted. After that, the box refuses every further keystroke. Typing should be blocked whenever the value it would produce exceeds 999. Editing a selection should also work normally.

Right now OnPreviewTextInput calls ValidateNumericInput and then parses ((TextBox)sender).Text with int.TryParse. That is the box's content before the incoming character lands. So "999" plus "9" becomes 9999 without complaint, because the check only saw "999". Once the text is over 999, every later keystroke gets marked handled, including one typed over a selection that would bring the value back down. Because it uses int parsing, a decimal entry probably never parses at all, so it is never limited.

I'll build the prospective text from the TextBox. I take Text, remove SelectionLength characters at SelectionStart, and insert e.Text there. Then I parse that string with double.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture, so decimals and exponents count and the result doesn't depend on locale. That needs a System.Globalization import. The limit is strictly greater than 999, so 999 itself is still accepted.

Tests should pin down these cases. Appending "9" to "999" is rejected. Typing over a selected "9999" is allowed. Inserting in the middle of the text uses the caret position. "999.5" is rejected.